Cloud device imports are currently reported to the task manager as plain per-file imports. They actually download remote files to local copies first and then import those copies. The import UI and anything else keyed on the task mode therefore treats cloud jobs like ordinary file imports. Cloud imports should be reported as a distinct download-then-import mode.

The cloud device model builds its import task by walking _transferJob.FileTransferItemList. For each transfer item it creates a CloudImportItem from the item's LocalFilePath, which is the already downloaded copy, and enqueues it. Its TaskMode override still returns TaskManagement.TaskMode.PerFileImport, though. Any code that switches on the task manager's mode, such as the import-mode settings that lock controls for particular modes, cannot tell a cloud job apart from a local file import. I will return TaskMode.DownloadAndImport instead. The enum value probably has to exist or be renamed alongside this, since the TaskMode members are being reshaped elsewhere (Capture replaces Autoballoon).

While I'm here, I'll declare importItem as CloudImportItem rather than the base ImportItem. That keeps the concrete type visible and doesn't change what gets enqueued. The PubSub and PinnacleCapture usings look unused in this file, so I'll drop them, but I need to confirm the build still succeeds afterwards. Every consumer that switches on TaskMode still needs a look so the new value is handled instead of falling into a default branch. A test should check that the cloud model reports DownloadAndImport and that each enqueued item points at its local file path.